The HTTP helper that the web service clients use to post requests and read typed results always hands the caller a fresh result, even when a request fails. A caller cannot keep a value it already holds, so a failed GET wipes out whatever the caller had. I want the result argument passed both ways. On success the helper fills it in. On a failed GET it leaves the caller's value untouched and reports false. A failed POST still throws. Every existing client call must keep working unchanged.

Every method in this service class follows the same pattern. It declares a typed `Result<T> result = null`, calls `web.PostHttpData(requestUrl, param, out result, 15000)`, then reads `result.resultCode`, and sometimes `result.resultObject`, into its own out parameter. Because the argument is `out`, the compiler makes the helper assign it on every return path. So the helper cannot express "nothing new arrived, keep what you had". Whatever the caller put in cannot be read by the helper and is replaced before it returns.

That is the root of the need. I want the GET path to return false and leave the caller's result as it was, while the POST path keeps throwing on failure. With `out` that contract can't be written at all; the callee has to overwrite. Switching the parameter to `ref` is the smallest change that allows it. The value goes in, the helper may replace it or leave it, and the caller sees the outcome.

I considered two other routes. One is returning the result object instead of filling a parameter. That would change the shape of dozens of call sites and the generic calls of the form `PostHttpData<ZenvobexParam, ZenvobexResult>` and `PostHttpData2<ThirdDrugParam, Result<List<WxDrug>>>` elsewhere. The other is a Try-style bool with an `out`, which hits the same forced-assignment problem. `ref` keeps each call site to a one-word edit. It also compiles everywhere without extra work, because every caller already initialises `result` to null before the call, which satisfies the definite-assignment rule for `ref`.

For this class the observable behaviour should not move. Each caller passes in null, and these are POST calls, which still throw on failure. A response that leaves `result` null still ends in a NullReferenceException on `result.resultCode`, which the existing catch wraps, as the comment near the first call says. The comments about the methods' own out parameters being overwritten, such as `measure = result.resultObject`, are about those parameters, not the helper argument, so they stay accurate. One subtlety is the retry in the drug client. There the second `PostHttpData2` now receives the first response as its starting value. If that second call ever took a path that keeps the value, the stale "C00010006" would survive. That probably only matters for GET, but it is worth a look. `PostHttpData2` needs the same parameter change as `PostHttpData`.

Beyond this file, every caller of both helpers across the project has to switch from `out` to `ref`. The compiler will flag each one that is missed, so nothing can slip through quietly. I also need to check whether any caller relied on a non-null starting value being discarded, since that value will now reach the helper.

The tests should run the clients against a loopback server. A successful POST must fill the result; login should return code 0, populate the doctor and take the token. A refused login must return its code, leave the doctor null and keep the old token. A failed POST must throw. A failed GET must return false and keep the result the caller passed in, which is exactly the behaviour that `out` made impossible. The same tests can pin down that the body is signed in the `_SIGN_` header, that gzip is requested and decoded, and that the request body carries the expected fields.